When the update download fails partway (for example, the server goes away after a new version is offered and the user accepts), the app leaves the "downloading new version" progress dialog on screen. The user should see the error as a toast, and the progress dialog should close.

StartProgressDialog only drops its reference to an existing dialog before showing a new one. The old dialog stays visible and can no longer be reached. The update flow's outer catch logs the error and shows a toast, but it never closes the dialog. On top of that, DownloadAndUpdateAPK catches its own exception and only logs it, so the outer handler probably never runs when a download fails. The same swallowing happens in GetUpdate in the updater feature. I'll rethrow in both places, so the failure reaches the handler that shows the toast. In that handler I'll call DismissProgressDialog before the toast. I'll also make StartProgressDialog dismiss the previous dialog before replacing it, so no dialog is left orphaned.

Rethrowing is better than adding UI cleanup inside each low-level catch, because the dialog and the toast both belong to the activity-level handler. A test should cover the real flow: log in, see the new-version prompt, stop the server, and accept. It should assert that the failure toast appears and that the "Hämtar ny version" dialog is gone.